AAC header parsing needs test coverage for two header forms. An ADTS header with the MPEG ID bit set should report MPEG-2. An AudioSpecificConfig whose object type is the escape value 31 should resolve the extended type and still read the sample rate and channels that follow it. Without these checks, a misread of either would go unnoticed.

The existing tests exercise ADTS headers and AAC configs only in their common forms. Two paths get no check. The first is the ID bit right after the 12-bit sync word, which selects MPEG-2 over MPEG-4. The second is the 5-bit object type escape: a value of 31 means the real type is 32 plus the next 6 bits. If the escape were ignored, every later field would be read from the wrong bit offset. The sample rate and channel count would then come out wrong without any error. I still need to confirm that AdtsHeader.Version and AudioSpecificConfig handle both cases as intended.

I'll take the ADTS bytes from the earlier test and change only the second byte to 0xF9, which sets the ID bit, and assert MpegVersion.Mpeg2. For the config I'll use three bytes: object type 31, escape bits of zero, frequency index 4 and channel configuration 2. The test asserts ObjectType 32, 44100 Hz and 2 channels. Checking rate and channels, not just the type, shows the reader moved forward the extra 6 bits.